The diamond shop's energy tab (MyPowerButton) shows nothing, so players cannot buy energy with diamonds from the shop they reach from the main screen. Energy is only for sale in a shop opened from the friend-energy view. Energy packs should be listed and purchasable on the diamond shop's energy tab.

Today DiamondShopView only builds items whose GoodsShopType is 2 and puts them in DiamondTable, so PowerTable stays empty. The energy test works around this by opening the EnergyShop scene directly, the way GetEnergyFromFrdView's return does, and clicking items by display name ("3点体力", "1点体力"). I am filling PowerTable from EnergyItemList, using the energy item prefab for type 1 and keeping energy items apart from DiamondItems. The scene setup also has to register DiamondShopView/PowerTable so the tab's table exists.

The test should reach the purchase the way a player does. It clicks MyGoToDiamondShop on MainView, then MyPowerButton, and then an item. Items there are named by their ItemID, so 5001004 is probably the 3-energy pack and 5001003 the 1-energy pack. The same effects should hold. From 30 diamonds, the purchase leaves 2 diamonds and 8 life, and the labels show "2" and "+3". A purchase the player can no longer afford changes neither wallet nor the diamond label.